Starting a transaction with a parent correlator passed as a byte array plus an offset ignores the offset. The correlator is always read from index 0, so a caller whose correlator sits further into a larger buffer links the child to the wrong parent and origin. The offset should be honoured.

When the managed transaction start receives a parent correlator as bytes, it copies them into the native arm_correlator_t's opaque array with inputParentCorr.CopyTo starting at index 0. The parentCorrOffset argument is never used. A buffer with leading bytes ahead of the correlator therefore sends garbage to the agent, and the reported parent and origin don't match the real parent. I'll switch to Array.Copy from parentCorrOffset. I'll limit the length to the smaller of the bytes remaining after the offset and the opaque buffer size, so a long source buffer can't overrun opaque. Whether an offset past the end of the array needs its own check is still worth a look.

The existing parent/child test is the natural place to pin this down. I'll create a second transaction from the child's definition and start it with the parent's correlator bytes placed after three zero bytes, passing offset 3. The test then checks that the agent's arm_start_transaction line reports the parent's current as this transaction's parent and keeps the parent's origin.